Our components label data-loading work inconsistently when they run it through the application state facade. Some use Loading, some OnLoad, and some RefreshingData for what is the same kind of operation. We want one consistent loading-data operation type across components. That keeps busy-indicator and error handling uniform and the enum easier to reason about.

In TasksQueueComponent, both OnInitializedAsync and LoadTasksAsync pass RequestedOperationType.Loading to RunWaitAndCatchAsync. Elsewhere the same idea is spelled differently: the anomalies component uses OnLoad, and the recalculations component uses RefreshingData for its button handlers. Those are all data loads, so I'm folding them into a single LoadingData member. In this file that means renaming the two call sites, and nothing else changes here. The grid setup flag still gets set after the init call returns.

This is a cross-cutting rename. Other components need the same substitution, along with related enum tidy-ups such as GridCommandType.Edit and DialogClosedResult.Saved. The facade probably switches on the operation type, so its handling of the old members still needs a look to make sure LoadingData keeps the same wait-indicator and catch behaviour. It's also worth adjusting comments that still mention the old names. A build catches any leftover references. A test should confirm that RunWaitAndCatchAsync with LoadingData behaves the way Loading did.